Dreamer's air-jump state, meaning the jump counter, cooldown, drop lock and the "jumped" flag, lives in static fields shared by every player. Two Dreamers therefore interfere with each other's jumps, and tests have to reset the statics by hand. This state should be tracked separately for each player. KingCheck should also stop throwing when a grasp slot is empty.

Right now DreamerJumps holds dreamerJumpDropLock, dreamerJumpCooldown, dreamerJumpCounter and dreamerJumped as static fields. One Dreamer's launch bumps the counter that another Dreamer's airCap check reads, and a landing on one player affects all of them. The tests work around this by zeroing the statics in Airborne. DesiccationData is already the per-player record that IsDesertCat hands back. So I'll move the four fields onto it and have DreamerJumps read and write desiccationData.dreamerJumpCounter and the other three fields. I'm not keying a dictionary on the Player, because the data object already holds a WeakReference to the player and is the natural home. While the constructor is open I'll also compute a Drmr flag from slugcatStats.name == Enums.Slugcat.Dreamer, next to the existing desert-cat check.

KingCheck loops over self.grasps and dereferences grasps[i].grabbed directly. An empty hand is null, so it throws. Using ?.grabbed makes the `is VultureMask` test simply false for that slot. Tests should cover two Dreamers in the same session: one jumps, the other lands, and the jumper's counter and jumped flag are unchanged. They should also check that the counter goes back to zero after the cooldown ticks and that the Airborne helper no longer has to reset anything.